The managed wrapper for the nested `SchoolRankItem` type inside `UISchoolPointRace` does not work. Its native class pointer and its native method pointers are declared but never filled in, so they stay zero. Any attempt to create a rank item or call methods such as `Reset`, `UpdateSchoolUI`, `SetParent` or the index, score, school and score-position getters hands the runtime an empty handle, and fails or crashes. The school point race UI should be usable from managed code, with the nested item resolving its native class and methods the same way the other working wrappers do.

`SchoolRankItem` declares static readonly `IntPtr` fields for its native methods, for example `NativeMethodInfoPtr_UpdateSchoolUI_Private_Void_0` and `NativeMethodInfoPtr_SetParent_Private_Void_GameObject_0`. Nothing in the type assigns them. Its public constructor calls `IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<SchoolRankItem>.NativeClassPtr)`, and that store is never set for this nested type either. So the very first step, allocating the object, receives a zero class pointer. Every later invocation would pass a zero method-info pointer.

The cause is simply that the type has no static initialization. The working wrappers resolve everything once in a static constructor. It resolves the nested class through `IL2CPP.GetIl2CppNestedType` against the outer class pointer, runs `il2cpp_runtime_class_init`, and then looks up each method with `IL2CPP.GetIl2CppMethod` by name, return type and parameter type names. I'll give `SchoolRankItem` the same kind of static constructor. The same gap exists in other nested types, such as `UISchoolChallengeTips.TopBattleUnitItem`, `UISchoolPointRace.__c` and `SpecialBattle58.Pillar.StoneInfo`, and those get matching fixes. Where a file lacks the `UnhollowerBaseLib` using directive for `IL2CPP` and `Il2CppClassPointerStore`, it needs one.

I could resolve each pointer lazily inside the method bodies, but that would scatter lookup code across every call site. It would add a check on each call and break from the pattern the rest of the wrappers already rely on. A static constructor runs exactly once, before the first use of the type, whether that use is construction or a static access. That is exactly the timing the `il2cpp_object_new` call in the constructor needs.

There are a few details to get right. The nested type is found by its simple name, "SchoolRankItem", under the outer `UISchoolPointRace` class pointer. The outer store has to be populated by the time I read it. Touching `Il2CppClassPointerStore<UISchoolPointRace>` probably triggers the outer wrapper's own static setup, but that ordering still needs a look. Method signatures must match the runtime's type names exactly. The constructor is ".ctor" returning "System.Void" with "UIBase", "UnityEngine.GameObject" and "MapBuildSchool". `get_scorePosition` returns "UnityEngine.Vector3", and `get_school` returns "MapBuildSchool". A wrong string produces a zero pointer silently, not an error, so each one deserves care.

I'll resolve the constructor and the index, score, school and score-position getters, plus `Reset`, `UpdateSchoolUI` and `SetParent`. `SchoolRankItem` also declares the pointer `NativeMethodInfoPtr_PlaySwitchAnim_Public_Void_SchoolRankItem_Single_Action_0`. It and any other declared pointers still need a look to confirm they are covered.

A test should construct a `SchoolRankItem` with a real owner, template and school. It should assert that `Il2CppClassPointerStore<UISchoolPointRace.SchoolRankItem>.NativeClassPtr` is non-zero. It should then check through reflection that each `NativeMethodInfoPtr_*` field on the type is non-zero after the type is initialized. Calling `index`, `score` and `scorePosition` on a live instance confirms the signatures resolve to the intended methods. A similar check over the other nested wrappers would catch the same problem elsewhere.